The file-wrapper test class in the Companion tests does more than test files. Its constructor points the REGISTRY_ROOT environment variable at its own temporary folder, which is deleted after every test. It also carries two tests that really exercise the OS helpers of Harmony.Grounds.OS: encryption of file content and the typed registry key wrapper. Because an environment variable is shared by the whole test process, this setup can reach other test classes that touch the registry. The file tests should be about files only and leave no process-wide state behind.

Right now every HarmonyFileTests instance creates a temporary folder and sets REGISTRY_ROOT to a registry subfolder inside it. Dispose then force-deletes the folder but never restores the variable. Only one test needs that variable: the registry test, which creates SOFTWARE\ZaldaLor\Masslynx, writes Port and MasslynxFolder, and checks the not-initialized, not-found and exception errors. The encryption test, which checks that a ".sec" file does not hold the plain text and that 40 zero bytes fail to decrypt, needs nothing from this class beyond a scratch folder. Neither test is really about the file wrapper that the rest of the class covers: Read, Move and the error on invalid parameters.

The trouble is the environment variable. It is process-global, and xUnit probably runs test classes in parallel. Other tests in this suite probably go through the registry too, for example the MassLynx settings code and the worker and web API tests. These can see REGISTRY_ROOT pointing at a folder that another test is about to delete, or has already deleted. Resetting the variable in Dispose would still leave that window open during parallel runs, so I drop the variable instead of cleaning it up. The two OS-helper tests go with it. That leaves the class with only its folder, and the Harmony.Grounds.OS using is no longer needed.

Before I remove the using, I have to check that File and Error still resolve without it. Otherwise the class stops compiling, and that has to be fixed another way. I also want to find out whether the encryption and registry behaviour is still covered by tests on the library side. If it is not, these tests should move somewhere that owns that environment, rather than simply disappear. The remaining file tests should pass unchanged, and no other test should depend on REGISTRY_ROOT having been set here.